Replacing the tags on a C4 diagram is not atomic. If one of the tag inserts fails partway, the diagram has already lost its old tags and keeps only some of the new ones. A failed replace should leave the diagram's tags exactly as they were before the call.

ReplaceTagsInC4DiagramAsync calls DeleteAllTagsInC4DiagramAsync first, then calls InsertTagInC4DiagramAsync once for each tag id. The comment says plainly that nothing here opens a TransactionScope. So if any insert throws, the delete and the earlier inserts stay committed, and the diagram is left half-tagged. I'll wrap the whole method body in an ambient TransactionScope with TransactionScopeOption.Required and call Complete only after the loop. Any exception then disposes the scope uncompleted and rolls back everything.

Because the code awaits between calls, the scope needs TransactionScopeAsyncFlowOption.Enabled. Without it the ambient transaction would not reach the continuations. Required rather than RequiresNew lets a caller's existing transaction absorb this work. This only works if the helper methods' connections enlist in the ambient transaction, which I still need to check. A test should make the nth insert fail and then assert that the original tag bindings are still present.